The data-model record classes such as AddressBlank still point their Substance base at column-index structs in GalreTec.DataModel.Substances.Structs and import GalreTec.DataModel.Substances.Values. Those structs now live directly in the GalreTec namespace. Every record class should resolve them there so the model builds and its tests run.

At present AddressBlank derives from Substance<GalreTec.DataModel.Substances.Structs.stAddressBlank> and carries a using for GalreTec.DataModel.Substances.Values. The new tests refer to stCityBlank, stPackageBlank, stPersonSearch and similar structs through a plain `using GalreTec`. So the index structs now belong in the GalreTec namespace, and the old qualified path is stale. The fix is to point the generic argument at GalreTec.stAddressBlank. The Values import is probably not needed in this file anymore, so I drop it. I keep the fully qualified Substance base name as it is, to match the sibling classes, rather than adding usings.

The same edit has to go to CrtLink, CityBlank, and the list classes: JuridicalList, LandList, RealtyList, PersonList, DocumentList and PaymentList. Any remaining references to the old Structs namespace still need a look. The DataMember attributes and the serialization behaviour stay as they are. The tests should pin down a blank round trip: FillObjectFromRow followed by GetArrayFromObject returns the same row, and each field lands at its struct index.